The "Nyilvántartó lap" screen is an empty shell. It opens, but it cannot produce the record sheet. Users need to pick an employment and a month range and get that employment's record sheet. When nothing is ticked, it should use the current employment. This should work for each payroll type.

Today NyilvantartoLapForm is only a KeretForm with a title. It takes a Szamfejtes.Tipus and ignores it, so the menu item leads nowhere. The other report screens here, like JarulekIgazolasForm, derive from RiportValasztoForm. That base provides the employment list, Kivalasztott(), HonapTol/HonapIg, Gomb and Megjelenit. So I move the class next to them and derive it from the same base, passing true as the third argument the way the month-range screens appear to. I don't hand-build a new screen. The report itself already exists as NyilvantartoLap. It takes its own Tipus, so I map the payroll type to it through an array indexed by (int)tipus in the order Vallakozo, Alkalmazott, Egyeb, Egysz. That order must match the enum, which I should check. The report covers one employment, so I take only the first selection with Take(1). I'm assuming Kivalasztott() falls back to the current employment when none is ticked, and that is worth a look. The file name comes from Segedeszkoz.CegDatumosString.

The old stub in the other file has to be deleted, or the class is defined twice. The existing screen-report test should then open "Nyilvántartó lap" for Alkalmazott. It should parse the blocks that have a Ho09 field and assert the September values: 21 days worked, salary 300 000, SZJA 45 000 and pension contribution 30 000.